In our grid control, three things misbehave. A column whose DataPropertyName is set after DataSource has been assigned stays empty until the grid is rebound. The CSV export ends lines with whatever the platform newline is, not a fixed CRLF. A grid with no Name writes a file whose name begins with a bare underscore. I want late-named columns to show their field straight away, CSV lines to always end in CRLF, and unnamed grids to get a sensible file name, so tests and users see consistent results.

The grid derives from DataGridView. When the data source is already set and code later assigns a DataPropertyName to a column, the column probably never gets wired to that field, so its cells stay blank. The notes tests read cells by column name (Cells(grd, "Note"), "Who"), so this would show up there. The simplest dependable fix is to override OnColumnDataPropertyNameChanged. After calling the base, if DataSource IsNot Nothing, I clear it and set the same object again so binding is redone. I could track columns or push values in by hand, but rebinding reuses the framework's own mapping. The cost is that row state such as the current cell and selection gets reset. That matters little, because names are normally set during setup. When DataSource is Nothing the override does nothing.

In OutputGrid, AppendLine uses Environment.NewLine. I want every header and data line to end in vbCrLf explicitly, so I switch to Append(...).Append(vbCrLf) and leave the quoting done by CsvField as it is. The file name is built from Name & "_" & timestamp, and an empty Name gives a leading underscore. I will fall back to "GridOutput" when Name = "".

A test should set a DataPropertyName after binding and confirm the cells show the field's values. It should also check that the exported file uses CRLF throughout, and that an unnamed grid writes a file starting with "GridOutput_".